Once the internet time has been fetched, any later request for the cached value is derived from the device clock. If the player changes the device's date or time afterwards, the reported "internet" time moves with it. That defeats the point of checking against an outside clock. The cached value should advance only with real elapsed time.

Today a successful check stores internetTimeOffset as internetTime minus deviceTime. When checkDone is set, the requester gets DateTime.UtcNow plus that offset. Because DateTime.UtcNow reads the device clock, changing the device date after the check shifts the answer by the same amount. A player could then jump timers forward without triggering timeCheatingDetected. Recomputing the offset will not help, since any value built on UtcNow inherits the problem.

Instead I will keep the fetched internetTime and a monotonic System.Diagnostics.Stopwatch, restarted on each successful check. The cached answer becomes that stored time plus the stopwatch's elapsed time, which a change of the device date does not move. When lastRetrievedAcces is false, we still send new DateTime(). The cheating comparison against maxClockDifferenceSeconds stays as it is.

Callers such as CreateItemManager act on SetActualInternetTime, so they now receive a value that ignores device clock edits. A test should check that the sent time follows the fetched time plus real elapsed seconds, and that offline timers are converted correctly at the first answer.